The Options and StateManager singletons, and the code that builds paths to saved automata, use misspelled identifiers: an initialize method spelled "Ininialize" and a directory field spelled "SAVE_AUTOMATIN_DIRECTORY". These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behavior.

Today Options calls a private Ininialize from its constructor, and that method only sets KeepProportionsDrawingArea to true. StateManager has a public Ininialize that creates AutomatsList and loads saved automata. The saved-automata folder is exposed as the readonly field SAVE_AUTOMATIN_DIRECTORY with the value "/saved_automata/". I want a straight rename to Initialize and SAVE_AUTOMATON_DIRECTORY. I'm keeping the string value as it is, so saved files still resolve to the same folder on disk and existing data stays reachable.

Every reference has to move along with the rename. That means the Options and StateManager constructors, RemoveAutomatByIndex, LoadAutomatons, SerializationManager.SaveAutomaton, and the SavedPath helper in the tests. StateManager.Initialize is public, so I should search the whole solution for any other callers. Because these are compile-time names, the build will flag anything I miss. The existing save and load tests that go through SavedPath should keep passing unchanged. That confirms the paths didn't shift.